When an effect plugin assembly fails to load, or reflection on its EffectViewImpl type throws (for example because CreateView is overloaded), the loader quietly returns null and writes nothing to the log. Broken plugins then just fail to appear. Each such failure should be logged with the exception message so it can be diagnosed.

Today the plugin loader checks the vPlugins cache first. It then calls Assembly.LoadFrom, looks for a type named EffectViewImpl and calls GetMethod for CreateView and NotifyEffect, all inside a try block. The catch is a bare catch (Exception) with an empty body. A missing dependency, a bad image, or an AmbiguousMatchException from an overloaded CreateView therefore turns into a null result with no trace. The comment even says that only errors outside this block reach the log. The failure path itself is fine, since callers expect null. The only problem is that nothing is recorded.

I'll keep the null result and the control flow as they are. I'll capture the exception and send its message to RenvaNia.LogHelper.LogError with a "load plugin exception message:" prefix, the same helper used for the JSON parse failures elsewhere. I'm not rethrowing, because that would change what callers get back. I'll update both comments so they say errors are logged. A test should load a broken assembly and a type with an overloaded CreateView, and check that each case returns null and writes one error log entry.